The render code of the gradients effect is hard to follow. The two colour endpoints are held in opaque locals (aa through ah), the angle terms have names that say nothing about sine or cosine, and in the spectrum colour modes the locals named rA, gA and bA actually hold blue, green and red. A comment is needed just to warn readers about that. The code also carries redundant casts and float literals. I want the code readable and honestly named, with every colour mode producing exactly the same pixels as it does today.

Render sets up two colour endpoints from Amount3/Amount4 and Amount5/Amount6. It swaps them when Amount7 is set, and it replaces one endpoint per pixel with the source colour when Amount2 is on. Those endpoints sit in eight locals called aa through ah, and their pairing is not obvious: aa/ab are blue, ac/ad green, ae/af red, ag/ah alpha. I will name them b1/b2, g1/g2, r1/r2 and a1/a2, so that the "1" side is what gets weighted by amount and the "2" side by inv. That holds in the straight gradient, in the HSV branch's alpha, and in the swap blocks. Nothing about the swap logic or the per-pixel source override changes, only the names. The comments that mention ag and ah get updated to match.

The angle terms ROADsin, ROADcos, vehiclesin and vehiclecos are the sine and cosine of the angle and of its complement. I will call them sina, cosa, sinb and cosb. They feed xuv/yuv, dynamicYoffset, worstDiag and worstcross, and each use has to be renamed consistently.

The real trap is the spectrum branch for Amount8 of 5 and above. rA is built from the blue channels and written to src_b, and bA is built from the red channels and written to src_r. A comment currently apologises for this. I could delete the comment and leave the code alone, but the mismatch also runs into rS/bS, r_inv/b_inv and the mode table, so the wrong names spread. Instead I will name the blended values after what they hold: bA from b1/b2 and rA from r1/r2. That means every rS and bS in the six mode blocks has to be swapped, and the two outer channel computations have to use b and r as written. I have checked each mode: whichever wave (sinSpec, sinCyan, sinGreen) currently ends up on blue, green and red must land on the same channel afterwards. For example, mode 5 still puts sinSpec on blue and sinGreen on red, and mode 9 still puts sinSpec on red and sinCyan on blue. Green is untouched in every mode.

The casts I drop are all no-ops. Math.Sqrt and Math.Pow of an int widen implicitly. The sum inside the worstcross formula is still computed as an int, because the removed cast only wrapped it, so the integer halving the comment describes stays. For xScale, casting only width is enough for a double division. Math.Min on a byte and an int already binds to the int overload. 1.0f widens exactly to 1.0, so using 1.0 changes no value. The casts on the DoubleProperty, BooleanProperty and Int32Property values should be redundant if those Value properties already have the target types. That is probably true, but it needs a quick compile check. The same goes for passing the Bitmap straight to ImageResource.FromImage, in case an overload other than the Image one would bind.

I am deliberately not changing the arithmetic or the order of operations anywhere. Nothing else in the file should need to change, but a search for the old names is needed to make sure no stray reference remains.

A test should render a fixed image with every Amount9 shape and every Amount8 colour mode, especially 5 through 10, with Amount7 on and off and Amount2 on and off. It should then compare the output byte for byte against renders from the current build. Any difference in the spectrum modes would mean a mis-swapped rS/bS.